The main window has no strip above the measurement view that shows the current input (for example "RF") on the left and a clock on the right. Users cannot see at a glance which input is in use or what time it is. We want that bar at the top of the window, above the measurement display, and a UI test that guards it.

In the form's constructor, a status panel is added to Controls and then the host lifecycle is set up. Nothing shows the input or the time above the measurement view. I plan to add a field for the new bar, create it with Dock = DockStyle.Top and add it right after the status panel. WinForms docks controls by their z-order, so I call SetChildIndex(_systemDataBar, 1) to keep it next to the status panel in docking order. It then takes the top edge before the measurement view container fills the remaining space. I still need to check how the other docked children are ordered, so that index 1 lands where I expect.

The test in UiTests pins down the layout and the drawing. Exactly one SystemDataBar exists. It is visible and taller than 10 pixels. Its screen bottom is at or above the top of the first visible MeasurementViewContainer. I read the text through DrawToBitmap, because a pixel check is less fragile than checking strings. The test counts distinct colours in a band near the right end (the clock) and in columns 100 to 189 (the input). It skips 2 pixels at the top and bottom edges and expects more than 3 colours in each band.